The generated wrappers in the shop code pass the exception slot to il2cpp_runtime_invoke by ref. The call only ever writes that slot and never reads what the caller put there. The invoke binding is moving to a write-only exception parameter, and every wrapper has to agree with it. Until they do, the project does not build, and the signature keeps suggesting that callers feed something in.

The wrappers in this file should call the invoke the new way. Their behaviour must not change: native exceptions are still rethrown before any return value is unboxed or converted.

Each nested helper on __c in this file follows the same pattern. It stackallocs a one-slot IntPtr array and puts the single argument in it. For the reward and cost lambdas that argument is an object pointer. For the Nullable GameItem and GachaReward ones it is an unboxed pointer to the value's data. The helper then declares `IntPtr result = IntPtr.Zero` and calls IL2CPP.il2cpp_runtime_invoke with the method info, the non-null instance pointer, the argument array and `ref result`. Il2CppException.RaiseExceptionIfNecessary(result) runs before the return value is unboxed as bool or int, or converted with Il2CppStringToManaged.

The problem is the direction of the last parameter. The native invoke uses that slot only to report an exception. Nothing the caller stores there is ever read, so `ref` is the wrong contract. The same call shape appears across the other wrappers that change with this one: RetentionStats, UserManager, CollectionOfferItem, IRoomIndicatorHandler, IClosetSubcategory and IRenderBounds. Once the binding declares the parameter as `out`, every `ref` call site stops compiling. The fix has to reach all of them together, including further files beyond these that probably share the pattern and still need a sweep.

I am switching each call to `out result` and leaving everything else alone. The alternative would be a small wrapper that keeps a `ref` overload, or that hides the exception slot entirely. That would add a second way to invoke and blur the one-line mapping these wrappers have to the native call. Changing the argument keyword is mechanical and keeps every helper looking like its siblings in the other files. I am also keeping `IntPtr result = IntPtr.Zero` as it is. With `out` the initializer is redundant for the compiler, but removing it buys nothing and would make these helpers differ from the rest.

The edge case I care about is success, when the native side may never touch the slot. RaiseExceptionIfNecessary must then see zero, not stack garbage. For a blittable IntPtr the marshaller probably passes a pointer straight to the local, so the zero written beforehand stays visible either way. That is one more reason to keep the initializer. The ordering must also hold everywhere: the exception check comes before `*(bool*)IL2CPP.il2cpp_object_unbox(value)`, the int read in the SpinRewardResetAtCount helper, and the string conversion. Otherwise a failed call would dereference a meaningless return. Argument arity is untouched, so each method info still matches the one-slot array.

Beyond this file, the invoke declaration itself and every remaining caller must use `out`. Call sites that pass a null argument array, like the constructors and the static Empty on RetentionStats, take the same treatment. So do those that look up a virtual method first, like the interface wrappers. A search for `ref` against il2cpp_runtime_invoke should come back empty before I am done, because any leftover is a build break.

A test should pin down three things. First, a shop predicate such as the FeaturedRewards or CanSelectWishReward lambda returns the native bool for a valid reward. Second, a lambda that throws natively surfaces as a managed exception rather than returning a value. Third, the Nullable GameItem string helpers still return null for a null native string. Beyond that, a successful build of the whole project is the main check that no call site was missed.